Our social tests cover sharing and posting, but nothing exercises the fishing club flows end to end. A player without a club should be able to open the social window, choose to found a club, fill in a name and description, and retry if the name is already taken. A president should be able to accept or refuse join requests from the message center, invite, ban, edit the club, and leave only by naming a successor when members remain. These flows touch both the UI and the game server, and regressions there would go unnoticed today.

The social tests drive the game through TestGame.Do clicks, Program.Wait and Program.Find against the in-process GameService.GameServer, and they check Scene.Errors at the end. The club features reachable from btnFishingClub and btnMessages, and the FishingClubInterface calls behind them, have no coverage. I want two facts: one for founding a club through the UI, and one for what a president does after that.

For founding, the path is: open SOCIAL(Clone), click noMemberView/createClub, and land in CLUB(Clone). Then I set the UIInput values on panelFound/inputName and inputDescription and press panelFound/btnFound. I want to pin the refusal case too. The first name I try, "Lake Hunters", should be taken in the test server data. The assertion is that player.club_member is still false and that the same form can be sent again. I probably need to check that the fixture really has a club by that name. The second attempt succeeds. The club window should then show the name in lblName and "1/20" in lblMembers. club_member becomes true and can_found_club becomes false, and no scene errors appear.

The president test needs other players acting on the same server. Rather than building a second client, I'll add a small helper. It swaps Facebook.Unity.FB.LocalUserId, logs in to get a fresh access token, and sends FacebookAuth to GameServer.Handle. From that reply it pulls the api_token, sends the one action it was given, then restores the original id and logs back in. It returns the player id parsed from the auth reply. Parsing with Regex is crude, but it keeps the helper independent of the response types. Restoring the login matters, or later calls from api would run as the wrong player.

In that second test, the club is founded directly via api.FoundClub to keep it short. Eva sends a join request, and I accept it from the message center. Finn then requests. After closing and reopening the message center there should be exactly one MessageItem, because the accepted request must be gone. I refuse Finn's request, and ShowClub must report two members. One edge case I want pinned is that a refused request cannot be accepted later. Calling AcceptRequestToJoinClub for Finn should raise MESSAGEBOX(Clone), which I dismiss.

Next I invite Finn, ban Eva and edit the club to "Dawn Anglers" with a new emblem and description. The invite callback should fire and the member count should drop back to one. The returned club should also carry the new name.

The last rule is about leaving. A president with members cannot leave without naming one of them. Once Finn accepts the invitation through the helper, LeaveClub(0) must keep club_member true and show a message box. LeaveClub(finn) then succeeds, and can_found_club turns true again. The test file only, nothing else changes.